Several CA1031 suppression justifications in the licensing code begin with an unexplained "DA" prefix, for example "DA diagnostics never block", "DA fire-and-forget" and "DA fail-closed". The prefix means nothing to a reader. Each justification should begin directly with its rationale so the reason for swallowing exceptions is clear to anyone reviewing analyzer suppressions. The same cleanup is needed everywhere the prefix appears.

The diagnostics log helper suppresses CA1031 on the `LogPath` getter, on `Line` and on `Chain`. Each justification starts with "DA" before the actual reason, such as "diagnostics never block". The text after the prefix already says why the catch-all is there. The prefix adds an unexplained token that reviewers have to guess at. I'll drop the leading "DA" and keep the rest of each justification exactly as it is. The category, the rule ID and the code inside the methods stay the same, so behaviour does not change.

I could add an explanation of what "DA" stands for instead. Nothing in the code defines it, though, and the rationales read fine without it. Removing it is the cleaner choice. The same prefix appears in the TLS helper, the update-check starter, the entitlement gate and the update checker, including the variant "DA:" with a colon, so I'll clean those in the same pass to keep things consistent. A project-wide search for `Justification = "DA` should come back empty afterward. No test is affected, since attribute text does not change runtime behaviour. The build should still show no new CA1031 warnings.